In the image preview dialog code, some local variable names are unclear. In both the wide-image and tall-image branches, the copied bitmap is called beShowImage2, which says nothing about what it holds. The numeric converter also casts its input to a variable named str. Please rename these locals to descriptive names so the code is easier to read and maintain. Behaviour must not change.

In both sizing branches the code sets the view dimensions with the longer side fixed at 500. It then calls ChangeImgSize(bmp, bmp.Width, bmp.Height), which produces a same-size copy of the bitmap. That copy goes through ConvertDrawingToControl to get an image source, and the copy is disposed right after. The local holding the copy is named beShowImage2, an unclear name that hides the fact that it is simply a copy used for the conversion. I am naming it imageCopy in both places so the two branches still match. In the converter near the end of the file, the value cast to string is called str. I am naming it text, which reads better beside result in the Double.TryParse call.

This is a pure rename of locals. The call order, the dispose before the null check, the message shown for an unsupported format, and the fallback return of 1 all stay as they are. Each name is scoped to its own block, so nothing outside the file is affected and no callers need to change. I am not extracting the repeated copy-convert-dispose sequence into a helper. That would be a structural change, and the task is only about readability of the names. Existing tests, if there are any around the dialog or converter, should pass unchanged. It is enough that the file compiles and that a wide image and a tall image still display.